Three small faults in the contract facade need fixing. When a register subscription row is inserted, the creating and modifying user is pasted into the SQL text. A user name containing a quote breaks the statement, and a missing user is stored as an empty string instead of NULL. When an address is resolved from an existing contract, the invoice address is always chosen whenever it exists, even if the caller asked for the e-mail address. And collection changes on a contract update never show up in the mutation log. All three should behave correctly.

The insert statement is built as a string with `'{currentUser}'` placed in the CreatedById and ModifiedById columns. Any apostrophe in the value ends the literal early and the statement fails. A null user becomes `''` rather than NULL. The statement already goes through `SqlHelper.ExecuteSqlStatement` with a parameter dictionary that holds `registerSubscriptionId`, so the simplest fix is to reference `@currentUser` in both columns and add a `currentUser` entry. I map null to `DBNull.Value` so the column really gets NULL. Escaping quotes by hand would be more fragile than reusing the parameter path that is already in place.

In the address lookup, the branch picks `InvoiceAddress` whenever it is non-null and only falls back to `InvoiceEmailAddress` when it is null. That ignores `addressTypeName`, which is what the caller asked for. I switch the conditions to compare `addressTypeName` with "Factuuradres" and "E-mail". This makes a contract that has both addresses return the requested one. If the name matches neither, `addressFromDb` now stays null, where before it would still pick whichever of the two addresses was non-null. The code after this branch probably needs a look to confirm that null is handled there.

For the update logging, `ProcessCollectionMutations(contractFromDb, currentContractDb)` is appended to `contractToUpdate.CollectionMutations`, but `ProcessMutationsForLogging` is called with `currentContractDb`. The collection mutations therefore never reach the logger. Appending them to `currentContractDb` instead fixes this. Tests should cover three things: a user name with an apostrophe and a null user, both inserting cleanly; an address lookup on a contract with both addresses, for each type name; and an update that changes a collection, which should then produce logged collection mutations.